After a protocol run started from the PC finishes, the device's valves are left off, and the view model reports that as an "off" mode instead of Protocol. Play should be available again whenever the valves are in that post-run off state, without forcing a mode change.

Today the DeviceMode getter returns Protocol while a protocol is running or paused. Otherwise it returns Valves[0].ValveMode when ValveCount > 0, and falls back to Protocol only when there is no device or no valves. So once a run ends and the valves sit at VALVE_OFF, the getter reports VALVE_OFF. The completion handler papers over this by assigning DeviceMode = Protocol before calling UpdatePropertiesForDeviceModeChange. That assignment only covers this one path. Any later read of the device state, for example after the device is reselected, still sees VALVE_OFF and probably leaves Play disabled. The setter may also push a mode to the device, which I don't want as a side effect of finishing a run.

I'll make the getter treat VALVE_OFF on Valves[0] like the other fallbacks and return Protocol, and update its comment to say so. The explicit assignment in the completion handler then becomes unnecessary, so I'll drop it. I'll keep UpdatePropertiesForDeviceModeChange so the bindings refresh. One consequence is that valves that are off for any other reason will now also read as Protocol; that seems acceptable. Tests should pin down four cases: VALVE_OFF on valve 0 yields Protocol and Play is enabled after a run, no valves yields Protocol, other valve modes pass through unchanged, and running or paused still wins.